Cancelling products on a ticket can crash with a null reference. When an item to print has no item with the same Ide among the cancelled products, the quantity lookup fails and cancellation printing aborts. In that case the item should keep its own quantity and printing should continue. Separately, the receipt printing routines (cash withdrawal, cash entry and customer credit) create fonts and a barcode image that are never released. Over a long shift this leaks GDI resources on the point-of-sale machine. These should be released once printing is finished.

In the cancellation routine, after deduplicating prdsImprimir, each item's Qtde is set. It is 1 if the product prints individually. Otherwise it is taken from the first item in produtos with a matching Ide, using FirstOrDefault().Qtde. The existing comment already admits that a combined item with no match makes FirstOrDefault return null, so dereferencing Qtde throws. The least disruptive fix is a null-conditional read that falls back to i.Qtde. An unmatched item then keeps the quantity it already carries and is not skipped. I considered filtering unmatched items out, but that would silently drop lines from the kitchen ticket, and the fallback keeps behaviour identical for every matched case. I'll update the comment to say the item keeps its own quantity.

The three receipt methods each build fontTitulo and fontBold and call pd.Print(), but never dispose the fonts. Print is synchronous, so I can dispose both fonts right after it returns. Wrapping them in using blocks would also work, but that means restructuring around the PrintPage lambda for little gain. Whether fontPromocional and the other fonts used there are shared or owned elsewhere still needs a look before I touch them.

In the credit receipt, barcodeImage is drawn inside the PrintPage handler. Once DrawImage has run and nothing after it reads the bitmap, disposing it is fine. This does depend on the handler running only once. If the job ever produced multiple pages, a second call would draw a disposed image, so I'll check that HasMorePages is never set there.

A test should cancel a combined item whose Ide is absent from produtos and assert that no exception occurs and the original Qtde is preserved. It should also confirm that matched and individually printed items still get the copied quantity and 1 respectively.